The heist script's helper names say nothing about what they do. The sprite-drawing helper is called `drawSprite2`, though no first version is in use. The cosine easing that moves the hacking minigame's bars is called `Mathfunc`, its radians-to-degrees helper is `Mathfunc2`, and their parameters are `arg1`/`arg2`/`arg3`. That makes the hacking and HUD code hard to read and review. There is also an unused security-panel model local in the blocking hack scene setup. I want clear names and the dead local gone, with no change in behaviour: the take counter, hacking screen and bar motion must look and move exactly as they do now.

The code works; the problem is that it reads badly. `drawSprite2` has two overloads, one taking only position and size and one also taking RGBA. Both request the streamed texture dictionary and draw only once it has loaded. The take counter (drawn from `RobberyIndex >= 110`) and the `DHMain` hacking background both call it. `Mathfunc(arg1, arg2, arg3)` computes a blend value `v12` from `Math.Cos` of `Mathfunc2(arg3 * 3.141593)` and returns `arg1 * (1 - v12) + arg2 * v12`. `Mathfunc2` just multiplies by 57.29578. Nothing in these names says "draw a sprite", "ease between two values" or "convert to degrees". The long comment in `Mathfunc` has to explain what each `argN` means.

My plan is to rename by meaning. `drawSprite2` becomes `drawSprite` for both overloads. `Mathfunc` becomes `Ease(from, to, progress)` with `v12` renamed `blend`. `Mathfunc2` becomes `ToDegrees(radians)`. I'll rewrite the comments in terms of the new names. The existing comment notes that the degree scaling means the curve is not a plain half-wave over 0..1. That behaviour looks questionable, but fixing it would change how the bars move, and this task is explicitly about readability. So I keep the arithmetic exactly as it is, and I'll raise the easing curve as a separate issue rather than mix it into a rename.

I could add a thin `drawSprite` wrapper and leave `drawSprite2` in place. That would keep two names for one thing, which is the confusion I'm trying to remove. A straight rename is cleaner.

Before renaming I need to check a few things. There must not already be a `drawSprite` method with either of these signatures (six floats/strings, or the ten-argument RGBA form). That would clash or change overload resolution. The name `drawSprite2` hints one may once have existed, so I'll search for it. `Mathfunc` and `Mathfunc2` are public, so I also need to confirm nothing outside this class calls them by the old names. If something does, the rename has to reach it too. Inside the class, the call sites I know of are the take counter, the `DHMain` draw, and the bar update in the hacking loop, which sets `spriteDatas[i].Y` when `Val0 == 0` or `Moving` is true. Each needs the new name, and I'll do a project-wide search for any others.

The `Model test = new Model("hei_prop_hei_securitypanel")` local in `CreateBlockingHackingScene` is never read. Building a `Model` value probably has no side effect such as a streaming request, but I'll check the constructor before deleting it to be sure the scene doesn't depend on it. The synchronized scene creation and task call after it stay as they are.

For verification, the main thing to pin down is that `Ease` returns the same values `Mathfunc` did. At progress 0 it should return `from` exactly (0.744 for a bar's low end). For a handful of progress values between 0 and 1 it should match the old formula bit for bit. `ToDegrees` should still multiply by 57.29578. In game, I'll check that the take counter still appears from stage 110 with its black background, and that the hacking screen background and bar motion look unchanged.